The above-threshold branch of the total hacking antagonism calculation in HackingLogic has explicit FInt casts on values that appear to be fixed-point already. They add noise and suggest a type conversion happens when it probably does not. I want the arithmetic to read plainly, with the results and the advanced-logging output unchanged.

When the hacking amount passes the threshold, alternateResult starts at linearityThreshold * 2, and partOverLinearityThreshold is BaseHackingAntagonism minus linearityThreshold. Both expressions put an (FInt) cast on the first operand. Both results go into FInt variables, and the logging calls ReadableString on them. The other operands, such as the subtraction against linearityThreshold, are used without any cast. So linearityThreshold and BaseHackingAntagonism are probably FInt already, which makes these casts no-ops. If that holds, dropping them is only a readability cleanup: a reader no longer has to wonder whether a narrowing or an integer-to-fixed-point conversion happens here.

Before I drop them, I still need to check the declared types of linearityThreshold and BaseHackingAntagonism. If either one is an int, the multiply or subtract would run in integer math and then convert implicitly, assuming such a conversion exists. That could change precision, so in that case I keep the casts. A quick test should pin the alternateResult and partOverLinearityThreshold values for a known input above the threshold. The same numbers should come out before and after.